The test helper that runs an action while answering every window that pops up cannot be told how to handle a particular window. Today it answers message boxes, file dialogs and the login itself, and it closes everything else. That gets in the way of tests for the company tree and similar features, which need to fill in or inspect a dialog themselves before it goes away. A test should be able to take over a chosen window while the helper keeps handling all the others as it does now.

ClosingDialogs runs a 200 ms timer. On each tick it walks Application.OpenForms, skipping the main form, hidden forms and MessageBoxForm. It records each remaining form's type name in seen, then deals with it: a DialogForm gets the file name when one is given, the login gets the administrator, and anything else is closed. A caller has no hook into this. Any window a test wants to work with itself is closed before the test can touch it. Click is only a thin wrapper around ClosingDialogs, so it has the same limit.

I'll add an optional Func<Form, bool> answer parameter, defaulting to null, so every existing call behaves exactly as before. For each form, the helper still records the name in seen first, then offers the form to answer. If answer returns true, the helper moves on and leaves that form alone. Keeping the name in seen means tests still assert on which windows appeared. A predicate that both claims the form and acts on it fits better than a list of type names to skip, because the test can fill in the window right there.

Because the timer fires every 200 ms, answer may be called on the same form more than once until it closes. Callers must tolerate repeat calls, and they must eventually close the form themselves. The same form will probably also show up in seen more than once, so tests should not assert an exact count for such a window. Click needs the same optional parameter, passed straight through to ClosingDialogs. A test should check three things: a form the predicate claims stays open for it, other forms are still closed, and both kinds are reported in seen.